When ToStringUrlParameters is called with withParents set to true, the output is malformed. A parent's nested representation runs straight into the next field, because nothing separates them, so the string cannot be read or split reliably. In this model, this happens after ReviewedBy, ApprovedBy and EmployeeQueriesFK. With parents included, the fields should be delimited the same way as they are without parents.

In ToStringUrlParameters, each field adds its own trailing "&". The non-parent branches for ReviewedBy, ApprovedBy and EmployeeQueriesFK do this too, giving for example "ReviewedBy=" + ReviewedBy + "&". The withParents branches do not. They append the nested NoncorporateReviewedBy, NoncorporateApprovedBy or EmployeeQueriesEmployeeQueriesFK output, then a closing "}", and stop there. So "ReviewedOn=" or "CreatedBy=" is glued onto the brace. The cause is one missing separator in each withParents branch. The fix is to end those branches with "}&" and leave the rest of the format alone. I could rework the whole builder or balance the odd lone "}" with an opening brace, but that would change output that callers may already depend on. The same slip appears in other models, each with its own separator (",", "&", "],", "}, "), and they all need the missing separator added, which is one character in most of them.

There are edge cases. When HasValue is false, the branch is an empty string and must stay that way. When the parent is the last populated field, the result now ends with "&", which matches the non-parent case. A test should build an instance with ReviewedBy, ReviewedOn and the other fields set, call ToStringUrlParameters(true), and check that "}&" comes right before the next key. It should also confirm that the output with withParents false is unchanged.